The expired-license message in the license wizard looks up its text under string ids whose naming differs from the sibling "ends soon" message, which pairs an evaluation id with a license id. Expired messages should use the same evaluation/license naming so hosts translate them consistently.

Today StrLicenseExpired picks between TranslatableStringIds.LicenseExpiredTrialOrEvaluation and LicenseExpiredCommercial based on currentlyUnderTrialOrEvaluation, with an empty fallback. Right above it, StrLicenseEndsSoon uses the EvaluationEndsSoon/LicenseEndsSoon pair, so the expired ids break that naming. The string ids are probably being reorganised into an Evaluation*/License* scheme. The host's license manager probably receives these ids as integers, since the new LicenseGUIManager.Translate helper casts stringId to int, so the ids need to line up with what hosts expect.

I only swap the two ids for EvaluationExpired and LicenseExpired. The trial/evaluation branching and the empty fallback stay as they are. I could keep the old names as aliases, but that would leave two ids for one message. Any other references to the old ids, and the enum's numeric values, still need a look across the project. A test should check that the evaluation text comes back when currentlyUnderTrialOrEvaluation is true and the license text when it is false, and that the fallback is empty when no manager is present.